Some code in the printer agent is more verbose than it needs to be. A temporary variable is used only once, a boolean is compared to `true`, and elsewhere a redundant cast follows a null filter. These read like leftover noise and likely trip analyzer warnings. The cleanup should tidy them without changing behavior.

In the synthetic system-printer fixture path, `pdfCapabilities` holds `printers[0].Capabilities` only to feed the `MediaSizes` A4 lookup on the next line. Inlining it with the same null-conditional keeps the same semantics. If capabilities are null, or no "a4" entry exists, the lookup still falls through to the same `InvalidOperationException`. In the shared-printer loop, `c.Value == true` suggests `choices` once held nullable booleans. If `Value` is a plain `bool` now, the comparison is redundant and `c.Value` alone reads better. I need to confirm the dictionary's value type first. If it is still `bool?`, dropping `== true` would not compile, so that check comes before anything else.

The LAN IPP probe has a matching pattern: a `Where(uri => uri != null)` followed by `Cast<string>()`. I'm removing the cast, which probably relies on nullable flow analysis to narrow the element type after the filter. The compiler will show whether `Distinct` and `ToDictionary` still type-check. No behavior should change, so existing tests covering printer sharing and the PDF fixture should pass as they are.